When a load puts its result into the same register it used as the base address, the PGXP tracking call after it gets the wrong address. The tracking call works out the address from the register after the load has already overwritten it. The emulated value is correct, but PGXP records the load against an unrelated address, so precision tracking for these globals is lost or misattributed. This happens in this file and in several stage files. With CPU tracking on, every such load should report the address it actually read from.

The pattern is `c.V0 = mem.ReadU16(c.V0 - 0x6CE4u);` followed by `PgxpCpu.Lh(2, c.V0 - 0x6CE4u, c.V0)`. The read uses the right address. By the time the PGXP call runs, though, V0 already holds the loaded halfword, so the call gets "loaded value minus 0x6CE4" as its address. The comment above the first case says the intended read is at 0x8005931C, and PGXP sees something unrelated. The same thing happens with the word loads through V0 at offsets 0x57F4 and 0x57F8 in this file. Loads whose base differs from the destination, such as `c.S0 + 0x58u` into V0, are fine and I leave them alone.

I can't just move the PGXP call ahead of the read, because it needs the loaded value as its third argument. Caching the old register value would work, but computing the effective address once into a local and passing that local to both `mem.ReadU16`/`ReadU32` and `PgxpCpu.Lh`/`Lw` is clearer. It also guarantees the two can't drift apart. I number the locals (`_address1`, `_address2`, `_address3`) because several sit in nested blocks of one method. C# rejects a name in a nested block that clashes with one in an enclosing scope, so reusing a single name would probably fail to compile on some of these paths. The emulated behaviour doesn't change: the same address is read, and the same value lands in V0 and drives the branches afterward.

The same bug shows up in the stage files. That includes loads with other bases, like V1 into V1 or A0 into A0 at offset 88. Each of those needs the same treatment, using whatever local style that file already uses. A load like `c.V1 = ms.ReadU32(c.A1 - 22520u)` has a different base, so it stays as is. I'll also search the remaining files for any other load whose destination register matches its base.

A test should run with `Pgxp.CpuTracking` on and preset V0 to the upper-half constant these loads rely on. It should then check that the address handed to the PGXP load hook is the real effective address, for example 0x8005931C for the first halfword load, and not one derived from the loaded data. A second check with tracking off should confirm that register and memory results match the old behaviour.